When an image path cannot be opened, the form shows "Bildpfad konnte nicht geöffnet werden!" with the notification kind `ubEnumHinweisArt.ubError`. That kind no longer matches how notifications are classified. This message should be reported as a plausibility violation, in line with other user-input problems across the application.

When the selected list item's Tag is null, or points to a path that is neither an existing file nor an existing directory, the code shows the path error and returns. The same message and kind are used in the catch block when opening the path throws. Both calls pass `ubEnumHinweisArt.ubError` with the flag false. The enum members are being moved to the plain German names used elsewhere, and other forms are also being moved from `Fehler` to `Plausibilitaetsverstoss` for invalid-selection messages. A missing or unopenable path is a problem with the user's data rather than an internal fault, so I map it the same way.

I only change the kind on these two calls. The text and the false flag stay as they are. I also leave the early return and the catch path alone, so the wait-cursor reset after the try still runs. A test should check that both the missing-path case and the exception case raise the notification with `Plausibilitaetsverstoss`. I probably need to search for any other remaining references to `ubError`.